The chart-type attribute mapping in EddWrapperSupport still lives under the old Velledex.VELRANEX namespace and imports from it, while the codebase is moving to Velledex.CCS. It needs to move to the new root so it keeps compiling and resolving alongside the other renamed attribute mappers.

This mapper converts the interpreter's chart type into ChartTypeEnum for the Type attribute. It sits in Velledex.VELRANEX.Configuration.EddWrapperSupport.Attributes and pulls in Common.Data, EddWrapper.Interop, Interfaces.Specifiers and EddWrapperSupport.Common.Interfaces.Attributes, all under VELRANEX. Those namespaces are being renamed project-wide to Velledex.CCS, and the sibling mappers for orientation, menu style, scaling, handling, class, display size and line type are all moving the same way. If this file stays behind, its usings stop resolving and it drifts out of the shared Attributes namespace.

I only swap the VELRANEX segment for CCS, in both the usings and the namespace declaration. The System.Collections.Generic using and the class body stay as they are. A global alias or a type-forwarding shim could bridge the old name, but that just keeps two roots alive. I still need to check the remaining files and project settings, such as the root namespace and any reflection-based registration by namespace string. The test to rely on is a clean build, plus checking that any lookup of the mapper by namespace still finds it.